The second mod-select screen still uses the old game-context and multiplayer-room calls. The sibling screen and the match score overlay have already moved to the reworked scoreboard and room API, so this screen no longer fits the rest of the code. It should place, style and show the scoreboard the way those screens do. When it is disposed, the match's kept state should be released properly.

In CreateHud this screen sets GameContext.ScoreboardPosition to (515, 120), styles each entry from GameContext.ScoreEntries, and calls GameContext.SetVisible(true) before setting the scoreboard's alpha to 1. Dispose calls MultiplayerRoom2.Leave() before base.Dispose. ModSelectScreen and MatchScoreOverlay now use a different set of names. The position is GameContext.Origin, the entries are GameContext.Items, and visibility and alpha are set on GameContext.Scoreboard. MultiplayerRoom2 keeps the match and the players' entries in static fields until Cleanup, for the ranking screens. This screen still uses the older names, so I am moving it to the same ones. I keep the same origin, the same per-entry texture, origin, tag and loop transformation, the title, AlwaysVisible, and marking currentScore complete.

I set Scoreboard.Visible directly, the way MatchScoreOverlay does, rather than look for a wrapper on the context. SetVisible may have done more than flip the scoreboard, so that is worth a check. Dispose now calls MultiplayerRoom2.Cleanup, which releases the kept match, players and local slot. It still runs before base.Dispose, as the existing comment says. A test should check that the scoreboard opens at (515, 120), visible at full alpha, with every entry restyled. It should also check that disposing the screen leaves MultiplayerRoom2's static match state cleared.